The breast-cancer DMP documentation screens no longer build against the current DMP service contract. Its enumerations for grading, HER2/neu status, TNM classification, M stage and operative treatment status now use descriptive German member names, and the screens still use the old short codes. References to the documentation-version helper also need to reach the contract's own utility class. The screens should compile again and behave exactly as before. Stored documents must load with the same options checked, saved choices must map to the same values, and mandatory-field validation must keep its current rules.

Right now the breast-cancer control refers to contract enum members by their old short codes. Grading uses G1, G2 and G3. HER2/neu uses ANEU for positive and BNEU for negative. TNM classification uses p, c and yp. M uses a lowercase x. The operative status Ana_AktBehandStatusOpVorgehen uses Keine, ANEU and BNEU. In the sibling files, the same status enum also shows up under NotRelevant and ExclusiveRadiolSystemicTherapy. The contract now names these members Eins/Zwei/Drei, Positiv/Negativ, Klinisch/PathologischPostOp/PathologischPostOpNeoAdjTherapie and X. The status members are OPNichtGeplant, OPGeplant and Postoperativ. None of the old identifiers resolve any more, so the module fails to compile until every use site follows.

The meaning has to survive the rename, so I map each old member to the one with the same meaning. G1 becomes Eins. ANEU on HER2 becomes Positiv and BNEU becomes Negativ, as the existing comments describe. p, c and yp become PathologischPostOp, Klinisch and PathologischPostOpNeoAdjTherapie. For the operative status, Keine becomes OPNichtGeplant, ANEU becomes OPGeplant and BNEU becomes Postoperativ. The validation file supports this mapping: its "not relevant" and "only radiological/systemic therapy" pair lines up with OPNichtGeplant and OPGeplant. I would rather rename in place than add a translation layer or aliases. The contract is the single source of these values, and a shim would only hide the next mismatch. I will still check that the underlying numeric values of the contract enums did not shift. Persisted documents are probably stored by value, and a renumbering would be a data problem that no rename can fix.

The second issue is the calls to IsDocumentationPreQ42018, and in the container control IsDocumentationPreQ22019. These are written as a bare DmpUtilities. Another type with that name is probably now reachable from the module namespaces. That makes the short name ambiguous, or lets it bind to the wrong class. I will write these calls with the full Dorrezo.Evlerio.Services.Dmp.Contract path. A using alias would also work, but I prefer the full path because it stays explicit in every place that decides which panels are active. The property and _BrkDocument_PropertyChanged must keep calling the same check, as the comment there requires.

Load and save must stay symmetric. Each option that InitializeControls checks for a stored value must write back the same member in the matching CheckedChanged handler. That holds for grading, HER2 and TNM classification. The M = X case is special. On load it deliberately leaves no M option checked and leaves the document value alone. The save path still writes X when _optM_x is checked. Both spots use the new member. Unhandled enum values still fall through and leave every option unchecked.

The mandatory-field rules depend on the status values. OPNichtGeplant alone clears the requirement for the pre-neoadjuvant therapy field. Postoperativ with no BSP_PraeNeoTherapie value makes it mandatory again, in both the standard and the Pnp branches. OPNichtGeplant or OPGeplant lifts the requirement for T, N, M, grading, resection and the receptor statuses. OPGeplant disables _pnlPraeNeoTherapie and Postoperativ enables it. Other controls use the renamed contract members too: the therapy-status values RegulaerAbgeschlossen and VorzeitigBeendet, the Aromataseinhibitoren flag, and the EEW_EinschreibungWegen values. All of them have to be updated in the same pass, along with any other consumers the compiler points out.

Tests should pin the round trip for every grading, HER2 and TNM option. Set the document value, initialize, assert which radio button is checked. Then check the button and assert the stored member. They should cover M = X loading with nothing checked. For each operative-status value, they should assert which fields are mandatory and whether the pre-neoadjuvant panel is enabled, in both Pnp and standard mode. Finally, a document dated on either side of Q4 2018 should switch panels the same way it does today.